There is no test coverage today for how a cabaret club talk ends once the cast is past level ten. The wanted behaviour is that the talk finishes through the movie interstitial ad, its completion hook is cleared, and the player lands back on Home. Pinning this down would catch regressions in that ad flow.

The existing test in this class only checks that a talk eventually returns to Home. It does not look at the ad shown at the end, and it does not cover the higher-level branch. I want a separate test that sets Casts.GetData("ID_1").ScenarioLevel to 10 and clears AdfurikunUtility.Calls so earlier calls do not leak in. It then taps "menuTalk" and waits, within the same RunUntil budget style, for a Text containing "CabaretClubTalk Adsense", which marks the end-of-talk ad screen. After that I run until the scenes are exactly Home.

The test should assert three things. "play MovieInterstitial" must be among the recorded calls. SystemManager.ADFMovieInterstitialCompletion must be null, meaning the callback fired and was cleared instead of left dangling. The scene list must be just Home. Related line and work-list tests should get coverage too. I probably still need to check that the fake utility completes the movie on its own so the flow can reach Home.